The repository editor shows the test object tree, but most of its editing commands do nothing useful. Delete, copy, cut, paste, rename, undo, redo and "copy to local" throw NotImplementedException, and defining a new test object fails the same way. The tree also doesn't follow changes made to the object manager, so undo or redo would leave it stale. Users need to reorganise repositories in the editor: delete, duplicate, move, rename (in the tree or the name box) and localise shared objects. The tree must always show the object manager's current state and keep a sensible selection.

Today ORTreeControl only builds a view. SetOMMAndOM and BuildTreeFromOM simply store m_OM, and ReleaseOM nulls it and clears the nodes. The control keeps an m_CopiedObjects list that nothing fills, and CopyToLocal throws. In the editor base class, CopySelected, CutSelected, PasteToSelected, DeleteSelected, RenameSelectedObject, Undo, Redo and GetActiveObject all throw, and so does AddNewObjectForm. Nothing tells the tree when the object manager changes, so even a working command would leave the nodes out of date.

The main design choice is how the tree stays in sync. One option is for each command to patch its own nodes after calling m_OM. That misses undo, redo and additions made from the new-object dialog. Every change moves the object manager's undo stack, so I'll make the control implement _IUndoManagerEvents. It will find the connection point through System.Runtime.InteropServices.ComTypes.IConnectionPointContainer and rebuild the tree in OnChangedUndoStackState. The existing m_bIsInMultipleDelete flag still suppresses rebuilds while it is set. Advising has to follow the object manager's lifetime. SetOMMAndOM returns early when given the same instance, so it never advises twice. Otherwise it unadvises the old cookie before advising the new one, and BuildTreeFromOM and ReleaseOM both go through SetOMMAndOM so that null unadvises. Rebuild keeps the current filter and tries to reselect the previously selected path. If that object is gone, it walks up through ParsePath(...).Parent until some ancestor exists. It then raises PostNodeModified so the property pane can refresh.

Each command then only has to change the object manager. SelectedTopNodes drops the root and any node under another selected node, so a parent and its child are not deleted or copied twice. When a command makes more than one top-level removal or addition, it runs inside an undo transaction opened with OpenUndoTransaction and closed through IOleUndoManager.Close. That way one Undo reverts such a delete or paste, and the transaction still closes, marked failed, if an exception escapes. Copy snapshots class, name, properties and the whole subtree into small CopiedObject records instead of holding tree nodes, because a rebuild replaces the nodes. Cut also records the paths; paste removes them first and clears the copy state afterwards. Pasted top-level objects get a name no sibling under the target has, by appending _1, _2 and so on. Their children go under a freshly added parent, so those names need no check.

Rename in the tree needs care. AfterLabelEdit fires while the tree is still editing, and renaming there would trigger a rebuild in the middle of that event. So I cancel the tree's own edit and post RenameObject with BeginInvoke. RenameObject calls m_OM.Rename, selects the new path, and shows a warning if the object manager refuses the name. BeforeLabelEdit refuses edits when the tree is read-only, and on the root, shadow nodes and shared objects. The name box in the editor reuses RenameObject and restores the old text when the rename fails.

CopyToLocal adds the shared or shadow ancestors from the top down before the node itself, then its descendants, all in one transaction. Outside this control, the editor base gets the command wrappers, Undo and Redo through UndoTo/RedoTo(null), and GetActiveObject. AddNewObjectForm gets a real dialog that adds through the object manager, and the tree picks up the new object through the same event.

Tests should pin down several behaviours. Deleting several objects is undone in one step. Pasting onto a target that already has the name yields a _1 suffix. Cut-then-paste removes the originals and a second paste does nothing. Undo and redo rebuild the tree, and the selection falls back to the nearest existing ancestor. A refused rename shows the message and reverts the name box. Calling SetOMMAndOM twice with the same object manager, then ReleaseOM, leaves no advise connection behind.